When the player swings a weapon or tool, the hit lands on the nearest creature, and the player's own pet counts as a creature. A pet standing close to the player takes the blow and gets hurt, while a wolf or tree the player is aiming at is missed. The player's swing should never hit the pet. It should pass on to the real target nearby.

In CPlayerMovement the swing runs an OverlapSphere and takes the CAIBase of each collider it finds. Creatures win over nearer resources, and a pet at half a unit beats a wolf at one and a half units by being nearer and soaks up the damage. The cleanest fix is to leave out any collider that carries CAIPet when choosing the AI target. That way aiObj stays null for the pet, and the normal nearest-pick logic moves on to the wolf, tree or building. I could instead let the pet be picked and have it ignore the damage later, but then the swing would be spent on it and the real target would still be missed.

The combat test currently disables every creature except the wolf and zombie, which hides the problem. It should keep the pet active, put it at -0.5 on x, nearer than the wolf at +1.5, and then check that the wolf loses health while the pet stays at 40. The item tests' StandAt helper also needs to keep the pet, with the pet placed beside the player during the axe-on-tree swing, so the test proves the tree still takes the chunks.